The FTP client mishandles file and folder names that contain "#" or "%". A "#" is taken as the start of a URI fragment, so everything after it is lost. A "%" followed by hex digits is decoded, so "pct%41dir" ends up pointing at a different name. Listing, and probably other operations, on such paths either fail or touch the wrong item. Names with these characters should work exactly like any other name, including during recursive directory listing.

Right now CreateRequest joins "ftp://", m_ipAddress, a slash and the path with its leading slashes trimmed, then passes that string straight to new Uri. Because the path goes in raw, the Uri parser reads it as URI syntax. A "#" cuts the path short as a fragment, and "%41" gets read as an escaped "A". The test with "my file.txt" already expects spaces to survive this, so only URI-significant characters are the problem. Every request goes through CreateRequest, so I only need to fix it in that one place.

I'll escape just these two characters before building the Uri. The order matters: "%" has to become "%25" first, and then "#" becomes "%23". If I did it the other way round, the "%" in the new "%23" would get escaped a second time. I'm not using Uri.EscapeDataString on the whole path because it also encodes "/", which would break the path into a single segment, and it changes other characters that already work. "?" is probably a problem too, but I'm limiting this to what the test covers. The names the listing returns come from the server and probably aren't affected, but when the recursive listing descends into a subfolder the path goes back through CreateRequest. That part still needs checking.

The test should create "hash#dir" and "pct%41dir", with a file inside the second one. It should then check that the flat listing of "a" and the recursive listing from "/" both show these entries with their literal full names and the right directory flags. That proves the request reached the real folder and that recursion into it works.